Several game test classes each carry their own copy of the same setup and input plumbing. Examples are a private helper that taps a UI control, a direct call to refresh the global pointers, and hand-built shots and enemy prefabs. The copies drift apart, and new tests copy them again. This shared test vocabulary should live in one place so every test drives the game the same way.

TrainRescueTests defines a static Tap that builds a POINTER_INFO, sets its evt to TAP and calls OnInput on the control. BarrelMinigameTests has the identical helper. EnemyWaveTests and BossSuperPowerTests build the same tap inline. Each test also calls GlobalPointers.Instance.UpdatePointers() directly after building the level. Other helpers, such as EnemyAiTests.PlaceEnemy and EnemyWaveTests.EnemyPrefab, are reached across test classes, so the tests depend on each other. The common Scene helper is already where tests load levels, place the player and build pools. It is the natural home for these helpers, rather than a base-class method or another test class reaching into its neighbour.

In this file I drop the private Tap, call Scene.Tap on the start-mission button, and use Scene.Pointers() instead of calling UpdatePointers directly. Those Scene helpers have to exist and behave exactly as the old code did, or the timing-sensitive assertions will shift. That means the tap sends a TAP event through OnInput, and Pointers refreshes the global pointers as UpdatePointers does. The train's countdown, hint and early arrival should still pass unchanged. The other callers, and LevelSelectTests' own Tap, need the same switch.